The database access class is being given the clearer name gbDatabase. The SysConfig and SysConfigBL routines that save and load settings still expect the old type. They need to accept the renamed class so the project keeps compiling and settings can still be saved.

Today SysConfig.Save, SysConfigBL.Fill and SysConfigBL.SaveConfig each take a ByRef Database typed as bradeRix.talmeLio. They hand it on to SysConfigInsert, to the fill query, or to SysConfigSaveAll. The partial class is becoming bradeRix.gbDatabase, and the meaning of the old name is unclear. Once the class is renamed, these signatures stop resolving. The version check in CheckUpdates will also call SysConfigBL.SaveConfig with AC.Database to store the new ProgramDatabaseVersion, so this file has to agree with the new type.

I am changing only the parameter type. The ByRef passing and the method bodies stay as they are, and Fill still clears the list before refilling. I am not adding an alias for the old name, because a clean rename across the business objects makes it easier to find anything left behind. I still need to check the other callers and the igbBusinessObject interfaces for remaining references. A test should fill the settings, save them, reload them, and confirm the stored database version persists, so the update routine does not run again.